The sort-order dialog no longer builds against our current command-bar and report control layer. It still refers to popup-order constants, global image resource ids, an icon-only column option and a popup control option that this layer does not provide. I want the dialog to compile and behave as before. Ascending, Descending and None in the Order popup and the click-to-toggle on a row should still set the column's sort state and its sort icon. If a button image or header icon has no equivalent in the new layer, it can be left blank for now rather than block the build.

Today the dialog drives sort state through `xtpPopupControlOrder.xtpPopupOrderAsc` and `xtpPopupOrderDesc`. It casts them to int and uses them in three places that must agree. They are the command ids added to `_MngRef.CmdPopup` for Ascending and Descending. They are the values `UpdateOrder` switches on. They are the icon index written into `record[2].Icon`, both in `UpdateOrder` and in `LoadSortOrder`. The code comments say so: the icon index equals the popup command id, and 0 means no sort. The popup's "None" entry has id 0 and is passed as is, so `UpdateOrder` clears the sort. Apart from these, the dialog loads button images through `GlobalResources.LoadGlbResImage` with `gdmXrcImage` ids. It uses `gdmXrcImage.uimgRptTrue` as the first-column icon and `uimgLockedRow` in the definition of the first report column. None of these names exist in the UI layer we now target.

The order ids are the important part. I'll switch all of them to the project's own command id constants for sort ascending and descending, and use its checked constant for the first-column icon. What matters is that the popup ids, the switch cases and the icon values still come from one source. Then a popup result maps straight onto an icon index and `LoadSortOrder` draws the same icon that `UpdateOrder` would set. A separate table mapping popup ids to icons would work too, but the code is already built around the ids being equal. Keeping them equal means the toggle branch needs no extra logic. That branch goes ascending to descending to none to ascending, and the comment about clearing leaving `Ascending` unchanged still holds. It probably means checking that `ResourceManager.ReportIcons` has images at those indexes. That still needs a look.

The images are a different matter. I have no known ids for the move-up, move-down, sort-symbol and locked-row images, and I'd rather not guess at indexes. So `btnUp`, `btnDown` and `btnOrder` get a null image. The first column's icon argument becomes -1 and its option becomes `ReportColumnOption.None`, since the icon-only option is gone. The header will probably show its "Icon" caption text now. Someone should look at that visually. The "None" popup entry loses `xtpOptionIconAndComboToolbarOnly` for the same reason. It keeps id 0, which is the only thing `UpdateOrder` depends on.

One edge case: `btnOrder.Text` still carries four trailing spaces to leave room for a right-aligned image. MouseUp still treats that right edge as the drop-down area. With no image, the area is still there but has no visual cue. That is acceptable for now, and I'll keep the `ImageAlign` setting so a real image can be added later without other changes. Another: the column indices must still match the `AddItem` order, because `record[2]` relies on it. I'm changing only the arguments of column 0, not the order.

This is part of a wider move. Other dialogs also drop ribbon and control options, drop column icon flags, blank out images they can't resolve, and map themes to new names. Other references to `xtpPopupControlOrder` or `gdmXrcImage` elsewhere in the project will need the same treatment, and I should search for them.

A test should pin down the round trip. Selecting each popup entry should leave `Ascending`/`Descending`/`Enabled` as expected. `record[2].Icon` should equal the ascending id, the descending id or 0. Reloading through `LoadSortOrder` should reproduce the same icon values. Clicking to toggle should step through ascending, descending and none, then back to ascending. Each row's first item should carry the checked icon.